The UI code still looks up localized strings through several older table selectors, such as enStringTable.TBL_STR_RESOURCE, StrType_Tbl.FRIEND, STRING.COMMON and eSTR_UI. The string manager now organizes text by category. In this file, the PvP arena-name label and the toast that confirms a sent friend request should resolve their text through the current category scheme, so they keep showing the right localized strings.

This file builds the arena name from the PVPRESULT_ARENANAME string plus the stage level. The friend-request callback formats SocialFriendlist_TipToast1 with the nickname for its toast. Both call StrMGR.GetString with enStringTable.TBL_STR_RESOURCE as the first argument. The string manager is moving to a category-based lookup, and sibling friend screens are switching to Category.OUTGAMEUI in the same pass. So I change only that first argument to Category.OUTGAMEUI and leave the EnStr_Res ids, the string concatenation and the string.Format usage as they are.

I could add a mapping layer from the old enum to categories. That would keep stale enums alive, though, and the rest of the codebase is moving to direct Category usage. The real risk is the ids. PVPRESULT_ARENANAME and SocialFriendlist_TipToast1 need to exist under OUTGAMEUI with the same numbers, because some other screens use OUTGAMEUI2. That still needs checking against the table data. A test or manual check should confirm that the arena label still reads the localized name followed by the level, and that the friend toast still includes the nickname.